When I pick "Edit selected template..." or start a new template for an import or export step, the template property gets blanked if I cancel the wizard. I lose the path I had already chosen. Cancelling the wizard should leave the step's template setting exactly as it was. That way backing out of the wizard never costs me a configured template.

In the import step's property editor there are two branches that call ImportWizard.ImportForAutomation: one for a new template, with String.Empty, and one for editing, with the current value. Each branch assigns the result through a ternary. A non-empty filename becomes a relative path via ToadFile.GenerateRelativePath, and an empty one sets value to String.Empty. A cancelled wizard returns an empty name, so the cancel is read as "clear the template". The comments even describe this as intended. The fix is to fall back to value itself in the empty case, so the editor hands back what it was given. I could instead check the wizard's result some other way, but the empty filename is the only cancel signal these calls give me, and keeping value is the smallest change. I also update the comments.

The export step's editor has the same two branches around ExportWizard.ExportForAutomation and needs the identical fix. A test should set templates on both steps, open "Edit selected template..." through the grid, cancel each wizard, check that both wizards actually appeared, and assert that ImportTemplate and ExportTemplate are unchanged.